The capacity warning in the auto-config preview reports the wrong number. When some devices exceed node capacity, it says that the number of devices that will land "won't land". With 12 active rows and 3 over capacity, it claims 9 won't land. It should report the rows that actually won't land, so users aren't misled about what the mapping drops.

Right now UpdateCapacityNote counts `over` (rows with RowVerdict.OverCapacity) and `active` (ChangedOk, Warning or OverCapacity). It formats the note with `active - over` as the first argument. That is the count of rows that do land, yet the sentence says "device(s) won't land under this mapping". The doc comment says the same wrong thing, and the inline example says "9 device(s) won't land ... 12". Those are the in-capacity rows, not the dropped ones. The sentence wording is right, so I change the number it shows to `over` rather than rewording it to describe landing rows. I keep `active` as the second argument. I also fix the summary comment and the example to read "3 device(s) won't land ... 12".

The guard `over > 0` stays, so the note never says zero won't land. The `else` branch still clears IsOverNodeCapacity and CapacityNote. A test should build a plan with 12 active rows, 3 of them OverCapacity, and assert that the note starts with "3 device(s)" and includes 12. A second case where every active row is over capacity should show equal counts.